The shared sheet registry names worksheets by position: SecondSheet, TwelfthSheet, FourteenthSheet. Anyone reading code that writes utilisation results or reads output data has to look up what each sheet is for. They should be named after their role so callers and tests read clearly.

Today the registry in the Shared namespace exposes static properties typed as Tabelle2, Tabelle12 and Tabelle14, backed by _Tabelle2, _Tabelle12 and _Tabelle14, under ordinal names. Callers show what they are really used for. The Tabelle2 code behind registers itself as SecondSheet and is exercised by MemberCheckSheetTests. WriteUtilisation_to_Cells pulls the TwelfthSheet to fill B133:H193. The integration tests read "outputData" from the FourteenthSheet. So I am renaming them MemberCheckSheet, UtilisationSheet and OutputSheet.

I am changing only the property names. The backing fields and the Tabelle class types stay as they are, so nothing about which object is stored moves, and the getters still return the same fields. Every reference has to follow in the same pass, or the build breaks. That covers each sheet's Initialize that assigns itself, the utilisation writer, and the tests. The tests are also picking up the renamed controls on the main sheet. No behaviour changes. The existing tests compiling and passing is the check, especially the B133:H193 table and the outputData assertions.